The Tool class, like many other scripts in the project, has an opaque comment line above the class, every method and every field. Each one holds only a token, RID, RVA and file offset number. These numbers tell a reader nothing about what the code does, and they no longer match anything once code moves. They double the visual length of the field list and bury the few comments that actually explain behaviour. I want that noise gone across the codebase, starting with Tool. The real explanatory comments, the attributes and all behaviour must stay exactly as they are.

Right now every member of Tool carries one of these "// Token:" lines. That covers Start, LoadData, Connect, OnDisconnect, OnTriggerEnter, the ClearVehicleRef coroutine, SaveData, CanConnectToVehicle and each field from toolObject down to loaded. None of them says what the member is for. Where a method needs real explanation, such as the note in Start that each tool is registered in the global list once, or the notes in Connect and OnTriggerEnter about reconnecting and auto-connecting, that explanation sits on a separate comment inside the body. The token lines only add clutter between members. It is unclear what the numbers refer to, and nothing in the project keeps them up to date.

These comments have no function. They are not XML doc comments, so the compiler and the editor ignore them, and they are not read by any build step or runtime code. The fix is simply to delete them. I considered turning them into summary doc comments while I am in here, but that is a different and much larger job that needs an understanding of each member. Mixing it into a mechanical cleanup would make the review harder. So this pass only removes lines and changes no code text.

The edge cases are about what I must leave alone. The [Header("Tool")] attribute on toolObject has to stay attached to that field, because removing the comment above it must not separate the attribute from its declaration. Field initialisers such as connectorTag = "ToolConnector" stay untouched, as do the access modifiers and the declaration order. Serialized field names matter to saved scenes and prefabs, so no renaming happens. The comments inside method bodies are genuine documentation and are kept. In other files the same pattern sometimes spans several lines. For example, MainBase's currentProduct property has a token line plus separate get and set lines. All of them go, and the explanatory comment inside the property stays.

This is a sweep across the project, not just Tool. HoleBounds, RelocateSnappableElements, HeightNormalDependenMeshExpantion, StoreSpawnPoint, MainBase and FinishConstruction get the same treatment, and other scripts probably do too. I will treat each file identically: delete only lines that are purely token annotations and keep blank-line spacing between members consistent. Afterwards I will search the whole tree for the "// Token:" prefix and the "(get) Token" and "(set) Token" forms. That confirms nothing is left half-cleaned, and that nothing that merely resembles the pattern was removed by mistake.

There is no behaviour to test in the usual sense. The check that matters is that the project still compiles and that every script's public surface, meaning signatures, virtual and override modifiers and default values, is unchanged. Opening a scene that uses Tool should show the same inspector layout, including the "Tool" header, and saved data should still load through LoadData and SaveData. A diff-level review that confirms only comment lines disappear is the most reliable guard here.